The HessianCSharp client tests crash when run under Mono. The helper that fakes the entry assembly sets private framework fields by reflection. It uses the .NET Framework field names, which Mono does not have. The route scan then reads the entry assembly's location, and under the Mono test host that assembly is unset. We want the suite to run on Mono as well as on .NET Framework, with no change in behaviour on .NET.

Right now SetEntryAssembly looks up "m_entryAssembly" on AppDomainManager and "_domainManager" on the current AppDomain. It then calls SetValue on whatever GetField returns. Mono names these fields differently, so GetField returns null and SetValue throws a NullReferenceException. That kills test setup. The fix is to skip each SetValue when its field is missing, using the null-conditional call. I'll also update the comment so it describes the skip rather than claiming a hard dependency. Hunting for Mono's own field names would tie the tests to another runtime's private details, so I prefer to accept that the override is a no-op there.

Once the override is skipped, Assembly.GetEntryAssembly() can return null under the Mono test host. The route-scanning code calls .Location on it directly to find the folder of DLLs to load. So I'll fall back to the assembly that contains CHessianFakeRoutes. Its folder is the test output directory, which is probably where the DLLs to scan live anyway. On .NET Framework the entry assembly is still set, so that path stays as before. A fake web context elsewhere reads "_url" the same way and needs the same null-conditional guard. A test should check that SetEntryAssembly no longer throws when a field is missing. It should also check that route discovery still finds the fake routes when GetEntryAssembly is null.